Two local variables in this file carry awkward names that make the code harder to read. In the parsing of a "Prefixe…:code" line, the slot number is called case_, with a trailing underscore to dodge a keyword. In the cursor-mask reading, the raw bitmap height is called h2, which reads like a second height. I want clear French names that say what each value is, with behaviour unchanged.

In Barre, the parsing method checks that the line starts with Prefixe and finds the colon. It parses the text between them into case_, then parses the value after the colon into code. If the number is from 1 to 9, it stores code in lus at that number minus one. The underscore is only there because case is a C# keyword, and the name says nothing. I'll call it numero, since it is the slot number read from the line. In Curseur, h2 holds b.bmHeight, the full height of the mask bitmap. When there is no colour bitmap, that height covers both the AND and the XOR masks, so the visible height haut is half of it. The name h2 hides that difference, and hauteurMasque makes it plain that this is the whole mask's height and not haut.

This is a pure rename inside each method. Every use moves with it: the TryParse out argument, the 1–9 check and the index for numero; the halving, the 1024 limit and the call to Pixels for hauteurMasque. No comparison, bound or call changes. Both variables are locals, so nothing outside their methods refers to them. No new test is needed. Existing tests, if any, that cover slot parsing and monochrome cursor reading should still pass unchanged.